A few local variables in the mesh welding, boundary source and Poisson gauging code have confusing names: welttVert and welttTri for the welded mesh arrays, somebla for a boundary vertex index, macabs for the peak absolute solution value, and a throwaway ttmp tuple that only feeds its first item into a mesh. These names slow down anyone reading or reviewing the code and hide what each value means. The wanted result is code with clear, descriptive names and no pointless temporaries, with behaviour left exactly as it is.

I'm doing a readability cleanup. In the weld routine, SolverHandle.Weld returns a tuple of the welded vertex array, the welded triangle array and the vertex-to-welded-vertex map. Its first two items are bound to welttVert and welttTri, which look like typos of "welded". They feed newNumVert and newNumTri, which are each the length divided by 3, and then the loops that fill welded.Vertices and welded.Faces. I rename them to weldedVert and weldedTri so they match the `welded` mesh they build and the vert2Weldvert map next to them.

The other names have the same problem. In the boundary-source block, somebla holds the result of Array.FindIndex over ABM2boundin2boundplcin1 for the first entry that is >= 0, and it is used only to index ABM2.Vertices into somebound. The name says nothing, so someboundIndex pairs it with the variable it indexes. In the gauging routine, macabs is the maximum of |Solver.solutions|. It is compared against 1e-15 and then used as the divisor in Scale / macabs. maxAbs is clearly what was meant. In the constructor that starts the Stopwatch, ttmp is a Tuple<Mesh, int[]> from WeldMesh(ABMi) whose Item1 goes straight into ABM and which is never touched again. I can inline it as WeldMesh(ABMi).Item1 and drop the temporary. I considered deconstructing the tuple into named parts instead, but only the mesh is used here, so that would just add another unused name.

I've ruled out any larger restructuring, such as making the FindIndex lookup a helper or changing WeldMesh's return type. This is a pure rename, and any change in semantics would make review harder. One edge case to keep in mind: if FindIndex finds nothing it returns -1 and the vertex indexing would fail. The rename leaves that exactly as it is, and I'm not touching it here. I also need to make sure each new name doesn't shadow anything in its scope. The lambda parameter in the Max call is `t`, and the constructor also has a Stopwatch named `t`, but those are in different methods, so maxAbs doesn't collide with either. Inlining ttmp is safe only if nothing further down that constructor reads ttmp or its Item2. I'll check the rest of the method, and the compiler will flag any leftover reference anyway.

Every identifier I'm touching is local, so no other file should need changes. The tuple deconstruction in the weld routine is positional, so renaming its elements can't affect Weld's signature.

For verification, the existing behaviour is what should stay fixed. A test that welds a small mesh with a known duplicate vertex should give the same vertex and face counts as before. The identity path should still be taken when the counts are unchanged. The gauge should still return Scale divided by the peak absolute solution, for example 200 for Scale = 100 and a peak of 0.5, and it should still throw its existing exception when that peak is below 1e-15. A clean build, with no unresolved names, is the main check.